Opening a background image that cannot be decoded, such as a corrupt or unsupported file, currently lets the exception escape the command. The user should instead get a readable error message naming the file, and nothing should be added. Separately, a KML file that another program has open fails to load. It should load read-only.

In OpenBackgroundImageCommand, the path for an image without a georeference builds a BitmapImage straight from dialog.FileName. If the file is unreadable or not a valid image, that constructor throws, nothing in the method catches it, and the command probably brings down the app or reaches a generic handler. I want to wrap only the BitmapImage construction in a try/catch. On failure it calls MessageBoxHelper.ShowMessage with the title "Load Image", the file name from Path.GetFileName, and ex.Message, then returns before the BackgroundImage is created. That keeps the later extent and layer logic untouched. I catch Exception broadly because decoding can fail in several different ways.

LoadKml opens its FileStream with FileMode.Open alone. That defaults to read/write access while sharing only reads, so a file held open by another process, or a read-only file, fails. Asking for FileAccess.Read with FileShare.Read matches what the method actually does with the file. A test should load a corrupt image and check that no layer is added, and should load a KML while another handle holds it open for reading.